The random-colour stage event does nothing when it receives a message. It has its settings, but the target sprites never change colour and no start or completion actions fire. It should flash random colours at a set interval and finish after the configured time unless it is set to loop, so stage events chained after it can run.

Right now the component only declares its fields: _ReqSprites, _Interval, _MaxTimer, _IsLoop, _IsSetUp, _StartAct, _CompleteAct and the _Timer counter. There is no receive handler, so a message sent to it has no effect. I'll add OnReceive, which sends _StartAct at once and starts a coroutine. A coroutine fits better than tracking _Timer in Update, and the sibling event receivers probably use the same OnReceive-plus-coroutine pattern. Each pass of the coroutine gives every sprite a new random RGB colour, waits _Interval, then adds _Interval to _Timer. It keeps going while _IsLoop is set or _Timer is below _MaxTimer. Only when it stops does it send _CompleteAct.

_IsSetUp decides whether _Timer resets to zero on each receive or carries over. I need System.Collections, and a Random alias so UnityEngine.Random is used instead of System.Random. Tests should check that the colour changes every interval, that the start action is sent once, that completion lands at _MaxTimer and not before, and that a looping instance never completes.